When the location is picked, the app saves only the whole hours of the device's UTC offset. In zones like India (+5:30) it stores 5, so prayer times come out half an hour off. The saved time zone should keep its fractional part.

Right now the location callback passes `GetUtcOffset(new DateTime(y,m,d)).Hours` to `generalMethods.setTimeZone`. `Hours` is only the whole-hour component of the TimeSpan, so a +5:30 offset becomes 5. The setter takes an int and writes it with `PutInt`. The reader also falls back to `.Hours` when no time zone has been saved and the default value 100 comes back. Every path drops the minutes. Rounding would still be wrong for :30 and :45 zones, so I switch to `TotalHours`, which gives 5.5 for +5:30. That means the setter needs a double parameter and must store the value with `PutFloat`. The reader needs `GetFloat` with the same 100 default, and its fallback variable has to become a double.

One edge case: old installs may already hold an int under "timeZone". `GetFloat` on an int entry probably throws a class-cast exception, so that still needs a look. The test runs in Asia/Kolkata, so it should assert that the stored float is exactly 5.5.